The register-hub tests each carry their own copy of the code that opens the launcher's main window with a hub in it. The helper that watches a modal window passes it on as a bare Form, so every check has to cast it. A message box is read by reflecting on a private field. If a check fails inside the modal window, or a different window opens, the failure may not reach the test cleanly, and a leftover window can leave the run waiting. I want these tests to share one way of opening hubs and checking modal windows, with typed windows and clear failures.

Right now this test class has a private OpenHub that makes the passed form an MDI container, shows it, opens a new frm_TorlafenOTA as its child, pumps messages and returns the hub. The protocol tests have almost the same function for frm_Protocol. Only the hub type differs, so one generic helper in TestUi, constrained to Form with a parameterless constructor, can serve both. Every call here becomes OpenHub(Of frm_TorlafenOTA)(main), and the private copy goes away.

The bigger problem is TestUi.OnModal. It takes a Janus UIButton and an Action(Of Form). It starts a 100 ms timer, and on the first tick that finds a form whose Modal flag is set, it calls look on that form and then closes it. Each chart or grid caller then casts with DirectCast to the form it expects. Nothing checks that the modal window is the expected kind. If a message box pops up instead, the cast throws inside a timer tick, in the middle of the modal message loop. An assertion that fails inside look lands in the same place. In both cases the failure probably surfaces as an unhandled UI exception, or never shows up, rather than failing the test at the call site. The Oik tests already worked around this with their own WhileModal, which records the open forms beforehand, treats any other window as a failure and closes it.

I'll fold that approach into TestUi and drop the local variant. The new OnModal(Of T) takes an Action for the button press, so a PerformClick address works for any control, not just a UIButton. It snapshots Application.OpenForms and picks up the first visible new window. If that window is not a T, it throws "unexpected window" with the window's title and message text. It stores any exception and rethrows it after act returns. It closes the window unless look has already set a DialogResult, so a failing check never leaves a dialog waiting for an answer. Passing Form as T covers the message-box case.

For the demo-mode test, reading msgbox_text through reflection depends on a private field name. A TestUi.MessageText helper for getting a message box's text already serves the error message, so the test can assert "Demo Version" on it directly inside look. Because failures inside look now propagate, the captured text variable and the assertion after the Try are no longer needed. The check that no Count_Ithag child opened stays the same. Mode_Demo is still reset in the Finally block, which matters because OnModal can now throw.

I'm also dropping the Assert.NotNull(GetChartBitmap()) calls on the overall, age and nationality charts. The series-value assertions already pin down what each chart shows, and rendering a bitmap inside a timer tick probably only adds a chance of a flaky failure without checking the data. The chart lambdas get simpler, since f is already typed, so f.Chart1 and f.GridEX1 need no cast.

Edge cases to keep in mind: a window that closes itself before the tick will never be seen, so OnModal should still fail when nothing matching shows up. Forms opened before the press, like main and the hub, must not be mistaken for the dialog, and the snapshot handles that. Beyond this file, the protocol and Oik tests need the same migration, and their private helpers need to go. The existing tests cover the typed chart and grid checks and the demo notice read through the message helper; none of them opens an unexpected window.